The file-manager tests and the media-library save test each simulate a double-tap on a row of the file list with their own copy of the same steps. Those steps find the row by name, select it, and raise a double-tap on its container. One test file keeps this in a private helper. Another repeats it inline in a loop. If the way a row is opened ever changes, every copy has to be found and fixed. I want one shared way for any test to open a folder or file in the file manager by name, and I want the existing tests to use it without any change in what they check.

Right now the file-manager test class has a private DoubleTap(pFiles, string). It calls Row to look up the isoFileInfo whose FileName matches. Then, inside f.Ui, it sets lbFiles.SelectedItem to that row, gets the container from lbFiles.ItemContainerGenerator.ContainerFromItem, casts it to UIElement and calls RaiseDoubleTap with a fresh TextBlock. OpenIn uses it to enter a folder. The browse, paste, cut, image-view and video tests call it directly. A test in another file that saves a picture to the media library does the same thing inline for "127.0.0.1" and then "p01.jpg", with no helper at all. Two copies of fiddly UI-simulation code tend to drift apart.

The natural home is the shared fixture that every test already reaches through f. It already offers Ui, Wait, Open, Mark, ShownSince and OnDisk. I'll add a public DoubleTap(pFiles p, string name) there. It runs the whole sequence inside a single Ui call: lookup, selection and the raised double-tap. The private helper split this across two Ui calls, one in Row and one for the rest. Doing it in one call means the item can't change between finding it and tapping it. It also mirrors the inline version from the other test, so that call site behaves the same as before. I'll write System.Windows.Controls.TextBlock out in full in the fixture, because I'm not sure that file imports the namespace, and the full name avoids needing it.

Another option is to make Row public on the fixture and keep a thin wrapper in each test class. That still leaves the selection and raise steps duplicated, so the only real gain comes from moving the whole gesture. The helper stays typed to pFiles because lbFiles and isoFileInfo are specific to that page. A more general "double-tap an item in any list" helper would need generics or reflection for no present benefit.

There are a few edge cases. First throws if no row has that name, same as today, so a typo still fails loudly instead of silently doing nothing. ContainerFromItem can return null if the row has no realized container. The old code had the same exposure, so behaviour is unchanged. With the small lists these tests use that probably won't come up, but it could be worth a look if the lists grow. Names are matched against FileName exactly, so callers keep passing bare names such as "sub" or s[0], with no sizes or paths.

Then I'll update the callers. In the file-manager tests I'll delete the private DoubleTap. I'll switch OpenIn and every direct call to f.DoubleTap: entering the store folders, "sub", s[1] before paste, the cut tests, and "p1.jpg", "p3.png" and "v.mp4". I'll keep Row, because Names checks and the MediaPlayerLauncher assertion still use it. In the media-library test, the loop body becomes f.DoubleTap(fm, n). After that, that file may no longer need its TextBlock import, which is worth checking.

No new assertions are needed, since this is a refactor. The existing tests should pass unchanged and serve as the pin. The folder title after opening s[0] should match, "sub" should list only "note.txt 1 b", and opening an image should set ImageView.isOpen. Opening "v.mp4" should report its FilePath to MediaPlayerLauncher. The media-library test should still show "Please set file name?", "File alredy exists" and "p01.jpg saved" in order. If any of these break, the shared helper has changed the gesture's behaviour.